Calling CurrentPtzPositionIncludesMotionZone from a background thread never actually gets onto the UI thread. It keeps re-dispatching to the thread pool and blocking. Off-thread callers should get the result computed on the UI thread, so the UI-bound work below the guard runs safely and the call returns.

Right now, when G.MainForm.InvokeRequired is true, the method wraps itself in CurrentPtzPositionIncludesMotionZoneDelegate and calls BeginInvoke on the delegate. It then waits on AsyncWaitHandle and calls EndInvoke. Delegate BeginInvoke runs on a thread-pool thread, not the UI thread, so the re-entered call sees InvokeRequired true again and dispatches once more. Each level blocks a pool thread waiting for the next. The UI-thread path is never reached, and the calls pile up. The existing comment already admits this.

The fix is to marshal through the control itself. G.MainForm.Invoke(d) runs the delegate on the UI thread synchronously and returns its result as object, which I cast to bool. On re-entry, InvokeRequired is false, so the normal body runs. Control.Invoke already blocks, so the manual wait handle and EndInvoke are no longer needed. I'm not switching to MainForm.BeginInvoke, because the caller needs the bool back.

One risk stays: if the UI thread is itself blocked waiting on this caller, Invoke will deadlock. That is worth checking at the call sites. A test should call the method from a worker thread, confirm it returns, and confirm the body executed with InvokeRequired false.